The "+1 used copy for the whole year" commands on the want list (mancoliste) and the spare list (dispoliste) give stamps that are new to the list a total count of 0 but a used count of 1. The total should always include the used copies. A newly listed stamp should show 1 in total and 1 used, and the tests should cover this.

Today both handlers add to a stamp that is already in the list by raising both NbTbrTotal and NbOblitere by one, which is right. For a stamp not yet in the list, though, the INSERT writes the handler's separate counts directly. For the spare list that is NbNeuf and NbOblite, which are 0 and 1 in ToolStripMenuItem28_Click. For the want list it is NbTbrTotal and NbOblitere. So the new row has total 0 and used 1. The doc comment on ToolStripMenuItem28_Click even states that NbTbrTotal is 0. I will make each INSERT write the sum of the two counts as the total. The mint handlers keep their behaviour, because their used count is 0. I could instead set the handler's total variable to 1, but that variable probably also drives the update for existing rows, so changing only the inserted value is less risky. I still need to check every copy of the INSERT in the dispoliste handlers, and I will fix the doc comment too.

For the tests, I will extend the existing mancoliste and dispoliste scenarios. After the mint additions, I click ToolStripMenuItem33 and ToolStripMenuItem28 and check the whole list. The rows already present should gain one in both counts. The newly inserted rows (Clef 8 in the want list, numbers 1 and 2 in the spare list) should read 1 total and 1 used.